The compiled PurchaseOrderReason grid view still imports domain namespaces under the old Galsavel.Sinapsis prefix, but the domain now lives under Indigo.Sinapsis. As a result the view no longer compiles or gets registered. It should build against the current namespaces and be discoverable at its view path like the other catalogue grids.

The generated view class for /Views/PurchaseOrderReason/GridPurchaseOrderReason.cshtml pulls in Galsavel.Sinapsis.Core.Domain, its Membership namespace and its IFF namespace. The sibling views such as RiskLevel and TypeSaleTax, and the new catalogue controllers, all reference Indigo.Sinapsis.Core.Domain.*. So the old usings probably point at namespaces that no longer resolve, and PurchaseOrderReason<Guid> from the IFF namespace would be unbound. The file also lacks the assembly-level RazorCompiledItemAttribute that ties the type AspNetCore._Views_PurchaseOrderReason_GridPurchaseOrderReason_cshtml to its "mvc.1.0.view" path, so the runtime probably could not locate it.

I'll rename the three usings to Indigo and add the attribute, matching how the other grids are being updated, rather than aliasing the old namespace. Any fully qualified Galsavel references further down this file still need a look. A test should render the PurchaseOrderReason grid page through the new shared controller and check that the view resolves.